The enemy's facing-flip code builds the same local scale vector in two near-identical branches, differing only in the sign of X. I'd like it tidied so the sign choice is obvious and the scale is written once, with exactly the same facing behaviour as now.

Right after setting `transform.rotation`, the code checks `Vector2.Dot(Vector2.right, transform.up) > 0`. When that holds, it assigns a new `localScale` with X set to minus the absolute value. Otherwise it assigns one with X set to the plain absolute value. Y and Z are copied through in both branches. The comment explains why the sign is set from `Mathf.Abs` rather than toggled: a pooled enemy that was flipped in a previous life must not stay mirrored. Flipping `-x` would be the obvious shortcut, but it would break that, so I keep the absolute-value base. My plan is to take the magnitude once, negate it only in the facing-right case, and assign the vector once.

The behaviour has to match exactly. A dot product of exactly zero (up pointing straight up or down) still falls to the positive case, and Y and Z must pass through unchanged. A test should set an arbitrary prior X sign, including a negative one, then check three cases. Facing right must give a negative X of the same magnitude. Facing left or vertical must give a positive X. Y and Z must stay untouched.